The switch-point ("Wissel") handling in PlayerController uses misleading names. It calls the whole parsed level `rootArray` when it is a node. It calls the next line entry `rect_` and its type `rectDir`. This makes the track-flip logic hard to follow and easy to get wrong when editing. Rename these for clarity. Behaviour must stay exactly the same.

When the player reaches a ConnectionPoint.Wissel, the code takes Manager.Instance.currentParsedLevelJSON and gets its "lines" array. It picks the entry at lineController.index+1 and swaps its "type" between 1 and 2. It leaves any other value alone, writes the type back as a string, and calls llr.ParseLevel to rebuild the level. The names hide this. `rootArray` is the root JSON node, not an array. `rect_` is the next line entry. `rectDir` is that line's direction type. I'll rename them to `levelJSON`, `nextLine` and `direction`. This is a pure rename, so the 1↔2 swap, the string conversion, the index+1 lookup and the ParseLevel call all stay the same.

The LevelLineRenderer loop has the same kind of problem. It uses `localPosition` for what is really `go.transform.position`, so I'll rename that to `position` in the same pass. The edge cases are unchanged: index+1 past the end of the array, and types other than 1 or 2. A useful check is that triggering a switch still flips the next line's type and rebuilds the level just as before.